Refreshing project areas currently clears the data behind the Builds folder in the Team Artifacts tree, so an already-expanded folder probably loses its content even though the repository is still logged in. A refresh should leave the Builds folder and its data alone. The folder should be dropped only when its project area is disconnected or its repository is logged out, so users do not lose what they were looking at.

The constructor subscribes to three ProcessEventMediator events. ProjectAreaDisconnected and ProjectAreaLoggedOut go to ProjectArea_Removed, which removes the project area's BuildTreeViewDataProvider from buildDataProviders under a lock. ProjectAreasRefreshed goes to ProjectArea_Refreshed, which keeps the provider in the dictionary but calls ClearData on it. That is the cause. TeamArtifacts_ProjectAreaNodeExpanded hands back the same cached node on later expansions, so after a refresh the tree keeps a node whose data has been cleared in place, probably leaving the Builds folder empty. The doc comment is also wrong: it says the node is reused "until the project area is refreshed", but refreshing never replaces the node.

One option is to have a refresh remove the provider, as ProjectArea_Removed does, so a fresh one is built. But a refresh does not change whether the repository is logged in, and rebuilding the folder would still throw away what the user had open. I will drop the subscription and the handler entirely, keep the disconnect and logout handling as it is, and update the summary so it names disconnect and logout as the only ends of a node's lifetime.

A test should pin down two things. After ProjectAreasRefreshed fires, expanding the project area returns the same node with its data intact. After a disconnect or logout, a new node is produced.